Typing "trade with bo" or "ask bo to trade" only prints a hint telling the player to use the Trade button. Typed trade requests should open the trade screen with the named architect, and refuse with a message when that architect thinks ill of the player. This matters so text-only play can trade.

Right now the ask_trade command takes no target and just prints "Open the trade menu with the Trade button." The real trade logic lives in Game1.OpenTrade, which is private, takes no argument, and always picks its partner through TradePartner, so it cannot use a named architect. I will give the command a target slot with a "With whom do you trade?" prompt. It checks IsWithinReach, so a target out of reach never gets there. I will also make OpenTrade internal and have it take the partner. The Trade button then passes TradePartner(MostRecentPartyTurnArchitect), so its behaviour stays the same. Keeping a single OpenTrade means the opinion check and its refusal message stay in one place.

The test should set Bo's opinion of Ada to -1, type "trade with bo", and expect "Bo won't trade with you." with no state switch. Then set the opinion to 0, type "ask bo to trade", and expect "tradegui". After that, give Bo a knife and check that it appears among the TradeHitboxes. Finally, press the return button and settle.